The QDM ADB data-model files still use the old Tornenix.Cyvovan namespaces and System.Linq.Dynamic. Meanwhile, the rest of the part has moved to Tornenix.Sme and Tornenix.Linq.Dynamic. Bring this file in line so the part compiles as one consistent namespace against the current core libraries.

This file declares Tornenix.Cyvovan.QDM.ADB and imports Tornenix.Cyvovan.Core, Core.Extensions, Core.DataModels and System.Linq.Dynamic. Its sibling entities are being brought to Tornenix.Sme.QDM.ADB with Tornenix.Sme.Core.* and Tornenix.Linq.Dynamic. The two namespace trees don't meet. Types like ChangeTracker, TableEx or the DC would not resolve, or would resolve from the wrong assembly, and cross-references between entities in the same part would break.

I'm only renaming the namespace and the usings here. I'm not adding aliases or keeping compatibility shims for the old names, because the other files are moving wholesale. Dynamic LINQ call sites (OrderBy or Where with string expressions) should keep working if Tornenix.Linq.Dynamic exposes the same extension methods. That still needs a check. So does any Cyvovan-era extension method used in the body, since a sibling file had to swap FormatWith for Merge. A build of the whole part is the real test: every entity should resolve under Tornenix.Sme.QDM.ADB.